The local variables in ReSetDemoIceCream and Shuffle in the IceCream_223C1 component have meaningless names such as flag, obj, array, array2, gameObject3, num, num2 and num3. This makes it hard to see what each method does: one clears the cone's children and hides the active demo scoops, and the other builds a shuffled index order. I want these locals renamed to describe their roles, so the methods can be read and maintained without tracing every line. Behaviour must stay exactly the same, including the order of random calls and which objects get destroyed or deactivated.

ReSetDemoIceCream does two things. It walks the children of corn.transform through UnityRuntimeServices.GetEnumerator, coerces each element to a Transform and destroys its GameObject. It then loops over demo01, demo02 and demo03 and deactivates every object whose activeSelf equals a local boolean that is always true. Shuffle fills an int array of the given size with 0..size-1. It then does an in-place swap pass where, for each position, it picks a random index in Random.Range(0, i + 1) and swaps the two entries. The logic is fine. The problem is that all of it hides behind names like flag, obj, array2, gameObject3, num, num2 and num3, so a reader has to rebuild each variable's purpose from how it is used.

I'll rename by role and change nothing else. The always-true boolean becomes shown, because it is compared against activeSelf to find visible scoops. The enumerated element becomes child, because it is a child of the cone's transform. The three demo arrays become scoops1, scoops2 and scoops3, and their elements scoop1, scoop2 and scoop3. In Shuffle the array becomes order, the random pick becomes swapIndex, the swap holder becomes temp, and the loop counter becomes i. I could collapse the three identical loops into a helper, use foreach, or drop the redundant repeated default assignments. I'm not doing any of that, because it would turn a pure rename into a structural change and make it harder to confirm that nothing shifted. The existing Transform local keeps its name, as do length, length2, length3 and the i, i2, i3 counters in the reset method.

I need to check for collisions. In ReSetDemoIceCream, the old local named gameObject shadowed the inherited gameObject property. Renaming it to scoop1 removes that shadowing, and since only the local's .gameObject was ever used, every access still resolves to the array element. In Shuffle, reusing i as the counter name is safe because that method has no other i. Renaming array to order must cover both the Length check and the return. The random call must keep its exact bounds, 0 and i + 1, so the produced permutation for a given seed does not change.

Nothing outside these two methods needs to change. The parameters, return types and public fields demo01, demo02, demo03 and corn keep their names, so any serialized inspector references and callers stay valid. Other methods in the class, such as Main, probably call Shuffle by name, and that name stays as it is.

A test should pin down that Shuffle with a fixed Random seed returns the same sequence as before the rename, and that the result is a permutation of 0..size-1, with size 0 giving an empty array. For the reset method, a play-mode test should check that after calling it the cone has no children once destruction completes, and that every object in the three demo arrays is inactive.